The asset inspection service request component no longer lines up with the updated core business framework. Validation should still allow a missing service request key while a new record is being added, since the key is not yet assigned. References to the core Component and IComponent types should also resolve without ambiguity.

Right now the validation requires AICUSTPROBKEY unless ComponentStatus is ComponentProcessStatus.Generating. Sibling components in this module, such as the inspection index, are moving their "key may be missing" exemption to ComponentProcessStatus.Adding. The framework's status for a new, not-yet-keyed record is probably Adding, so checking for Generating would either stop compiling or reject new records whose key has not been assigned. I'll switch the condition to Adding and leave the message, the 9391000 code and the neighbouring 9391001 check as they are.

The file also uses the bare names Component and IComponent. A related file now aliases Component to Welririx.Core.Business, so I'll add using aliases for both. This pins them without rewriting every use; another imported namespace probably exposes a clashing name. Tests should cover three cases: a record in Adding status with a null key passes, a non-Adding record with a null key still gets error 9391000, and the missing-component check is unaffected.